The database-first product transaction row entity lacks several columns and navigations that its callers already use. Code that reads or writes the outbound row link, inbound and outbound quantities, and unit and net unit prices cannot compile or map against it. The same goes for code that navigates from a row to its holder deposit, machine, outbound row or sales order row. The entity should expose these columns and relations so that stock movement and pricing logic can work with transaction rows directly.

Right now this entity carries fields such as `_parsedQuantity`, `_productTransactionMaster`, `_salesOrderRowId` and `ManufacturerSupplierId`, plus navigations like `ProductTransaction` and `ManufacturerSupplier`. It has no column for a linked outbound row, no in/out quantities and no unit prices. It also has `SalesOrderRowId` with no matching `SalesOrderRow` navigation, so callers that use those members break.

I'll add nullable backing fields and properties for `OutboundProductTransactionRowId` (int?) and for `QuantityIn`, `QuantityOut`, `UnitNetPrice` and `UnitPrice` (decimal?). They follow the existing pattern of `SetProperty` with `nameof`, so change notification behaves like the other columns. Keeping them nullable matches how they probably sit in the schema and avoids forcing zeros where no value exists. I'll also add virtual navigations `HolderDeposit`, `Machine`, `OutboundProductTransactionRow` (self-referencing) and `SalesOrderRow`, the last pairing with the existing `SalesOrderRowId`. I'll place them just after the navigation region rather than inside it. That placement is cosmetic, but it keeps the new relations grouped.

Related entities are being extended in the same pass. A sibling entity gains `QuantityIn` next to its `QuantityOut`, and another gets a `HolderDeposit` navigation. Two others gain a back-navigation `ProductTransactionRow`. `ReturnType` becomes an enum. The self-reference and the multiple `Deposit` navigations probably need explicit foreign-key configuration in the model mapping so the conventions don't guess wrong; that still needs a look. A test should check that each new property raises its change notification and round-trips null. It should also check that the self-referencing outbound link and the `SalesOrderRow` navigation resolve through their id columns.